The shout's cone angle and push strength are hard-coded as bare numbers that recur through the shout code. The 35-degree half-angle appears in the player hit test, the projectile deflect test, the wind-streak spread and the arc outline. The 34 push force sits inline in the knockback. Tuning the shout means hunting down every copy and keeping them in step. If one is missed, the visuals stop matching what is actually hit or deflected. These values should be defined once, alongside the shout's other settings, so the cone and the force can be tuned in one place.

Right now the shout uses a literal 35 for its cone in four places. In the player loop, anyone farther than 0.6 from the muzzle is skipped when `Vector3.Angle(dir, toIt) > 35f`. The projectile loop skips a projectile when the angle is `>= 35f`. The wind streaks pick a random angle between -35 and 35 and scale it by 0.9. The arc helper starts at -35 and lerps to 35 across its 7 segments. The knockback is `away * 34f * power * falls`. Nothing ties these copies together except comments such as "a little inside the 35-degree cone" and "the same plus and minus 35 degrees as the hit cone". Changing the cone in the hit test alone would leave the arc and streaks showing the old shape.

Other shout settings are already read from `Shout`, for example `Shout.Air` for the flash colour. So I'll add `Shout.Cone` and `Shout.Force` there and reference them everywhere instead of the literals. That is better than a private const in each method, which would just move the duplication around. Putting the values beside `Shout.Air` also keeps all shout tuning in one spot. Their values must stay 35 and 34 so behaviour doesn't change. The other literals stay as they are: stun timing (0.35 + 0.75 × power), the 0.6 close-range exemption, the 0.8/0.2/0.35 direction mix and the 0.9 streak factor. They belong to those specific formulas rather than being shared tuning knobs.

I need to keep the comparisons exactly as they are. Players use strict `>` and projectiles use `>=`, so a target exactly on the cone edge is hit if it is a player but not deflected if it is a projectile. That quirk exists today, and this refactor shouldn't alter it silently. The streak code negates the constant for its lower bound, and the arc does the same for its start. A float constant negates cleanly, so nothing else is needed there. The comments that quote "35" and "31.5 degrees" will go stale if someone retunes the cone. I'll leave them, but they are worth rewording to refer to the cone rather than a number.

A test should check that the shout behaves exactly as before. A player at 34 degrees is pushed with the same vector, and one at 36 is not. A projectile at exactly the cone angle is not redirected. The arc's first and last points sit at ±`Shout.Cone`. Another test should change `Shout.Cone` and confirm that hit detection, deflection and both visuals all follow it together.